The folder-zipping and file-saving helpers fail in quiet ways. When zipping fails partway, the output file and zip stream stay open. A password-protected archive uses the old zip cipher, and we want AES-256 entries instead. Saving bytes to a bare file name such as "out.bin" fails instead of writing to the current directory. The byte overload of Save also gives the caller no sign of failure, unlike the StringBuilder overload. Callers need reliable archives, writes to plain file names that work, and a clear success or failure result from both Save overloads.

The zip routine opens a FileStream with File.Create and wraps it in a ZipOutputStream, both as plain locals. Only on the success path does it set IsStreamOwner and call Close. If CompressFolder throws, say on an unreadable file, the catch runs with both streams still open and the half-written file locked. I'll make both locals using declarations. The explicit Close on success can stay. Disposing an already-closed stream should probably be harmless, but I want to confirm that for ZipOutputStream. I'll update the comment so it explains that the using declarations handle the failure path.

For encryption, each entry is built in the per-file loop before PutNextEntry, so that is where the key size goes. I'll set AESKeySize to 256 only when zipStream.Password is non-empty. Setting it with no password would be wrong, because an unencrypted archive should stay plain. I'm reading the password from the stream rather than passing it down again, so CompressFolder's signature doesn't change.

In both Save overloads, Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which throws. The catch then logs the error and the save fails. Skipping directory creation when the directory is empty fixes that, and the file lands in the current directory. A root path still gives null, so the existing ArgumentException stays. The byte overload returns void and swallows errors. Its doc comment even says the caller cannot detect failure. I'll make it return bool like the StringBuilder overload: true after the write and false after logging. Both doc comments need rewording. Changing void to bool compiles for callers that ignore the result, but I still need to check each call site and decide whether it should act on a false return.

The existing zip test already checks that "sub/b.txt" is encrypted and decrypts to "second". I'll add an assertion that its AESKeySize is 256. It would also be worth covering Save with a bare file name, checking that it returns true and the file exists. A case where Save returns false on a failing write would help too.